Most of the Config window does nothing. Opening it does not run its load code, and closing it neither saves the preferences nor passes the new altitude and speed units back to Main. The colour swatches, the transit line width box and the customise button do not respond. The save-folder button, the tracking key box, the tab switch and the altitude colour scale have no behaviour at all. Every control on the window should do its job: the chosen save folder should be remembered and used, the tracking tab should show the current subscription status, and the Arrows tab should draw its colour scale.

Most of the event procedures in Config are written out but have no Handles clause, so nothing calls them. Config_Load never sets the "." decimal culture. frmConfig_FormClosing never calls savePrefs and never copies AltitudeUnits and SpeedUnits into Main. heldColour_Click, TransitLW_Validating and Button4_Click are not attached to their controls either. Button1_Click is the one handler with a Handles clause, which is why it works. Button5, OTL_SecKey, TabControl1 and gradientShow have no handler procedures at all, so the save-folder button, the key box, the tab switch and the scale are dead.

The fix that matches the code is to add Handles clauses. The controls are probably declared WithEvents in the designer part, as Winds declares its buttons, and Button1_Click already uses this pattern. Main and Winds are moving their Load procedures to Handles MyBase.Load too. Wiring with AddHandler inside Config_Load would not work, because Config_Load is itself unwired, and it would break the one style the class uses. Each control's handling then lives next to the procedure that does it.

I am giving heldColour_Click all six swatches: heldColour, TransitLC, targetLineC, FWCurrent, FWselected and WRselected. Only the first three have track colours to push to the map. The other three get their settings through their BackColor bindings alone. I will note that in the procedure so an empty branch for them does not look like an oversight. TransitLW_Validating goes on NumericUpDown2. That name is unclear, so I need to check that it is the transit width box bound to transitLW.

For the new handlers, Button5 seeds FolderBrowserDialog1 with SaveFolder and stores the result only on OK, then calls updateVars so Main.saveData follows. A cancelled dialog leaves everything as it was. OTL_SecKey_TextChanged writes the key to both My.Settings and Main. updateTrackingTab sets that box's Text, which fires TextChanged again, but it writes back the same value, so that is harmless. TabControl1_SelectedIndexChanged refreshes the Tracking tab when it is selected and invalidates gradientShow when Arrows is selected. The tracking refresh sets TableLayoutPanel10.Enabled from Main.ext2 and leaves the status lines readable. It has three wordings: subscribed, with the expiry date from TrackingExpiryDate and the days left; expired, with the date; and no subscription.

gradientShow_Paint draws one column per pixel from arrowAMin at the left to arrowAMax at the right. It colours each column with colourAltitude and labels gr1 to gr6 at each fifth of the range. I don't know what OnOffBTN3 and the gr label clicks were meant to do. Rather than guess, scale_Changed only repaints for them, as it does for the NumericUpDown7 and NumericUpDown13 limit changes. The paint code divides by the width minus one, so it assumes gradientShow is wider than a single pixel. That is probably true for a fixed designer size, but it is worth a look.

Tests should check the following. Opening the form and then closing it saves preferences, and Main._AltUnits and Main._SpeedUnits equal the saved settings. Each of the six swatches opens the colour dialog. Cancelling the folder dialog leaves SaveFolder unchanged, and OK updates both the setting and Main.saveData. Typing a key updates Main.OTL_Key. The tracking tab shows the right text for subscribed, "Expired" and no subscription. The scale labels read arrowAMin up to arrowAMax in equal fifths. Changing either limit redraws the scale.